In the group dialog, the list of available ports does not show its entries. This is probably worst under Mono. Users should see every available port in that list and be able to pick one to add to the group. Without that, groups can't be set up from the dialog.

Today the designer code sets up `listViewAvailablePorts` (an `EditableListView`) with its add and remove buttons, label, docking and font, but it never gives the list a column. If the inner list runs in a details-style view, which still needs a look, items with no column to draw in are probably not drawn at all. The list then looks empty even when it holds entries. The fix is to give it a single `ColumnHeader` in the same designer setup.

I could instead switch the view mode or add a default column inside `EditableListView` itself. But that control is probably reused elsewhere, and changing it would touch every dialog that uses it. Keeping the fix to this one list limits the scope. I still need to check that the column's default width doesn't cut off port names, and whether it needs resizing with the control.

A test should drive the app through the configuration and group dialogs, log in to the recording server, and then assert that the available list shows the expected items and that one can be selected and added to the group.